After the activity bill finishes showing, the personal main page should auto-open the sign-in window when there is something new to sign. It still checks the old sign-award activity, while sign-in is now the new sign-in activity. The window therefore opens at the wrong times or not at all. It should follow the new sign-in activity's state.

Today the main page fetches `enumActivity.Activity_SignAward`, hard-casts it to `CSignActivity`, and opens the sign window when `IsNewUpdate()` and `EnableSign` are both true. Sign-in now lives in `CSignInNewActivity` under `Activity_SignIn_new`, so this check reads the wrong activity's state. If the manager ever hands back something else for that key, the hard cast would throw instead of skipping. I'll look up `Activity_SignIn_new` and cast with `as`. A missing or differently typed activity then becomes null and the existing null guard skips it. The new class's sign-in flag is `bIsSignIn`, so that replaces `EnableSign`. `IsNewUpdate()` and `SetNewTag(false)` stay in the logic.

I still need to check that `bIsSignIn` means "can sign now" and not "already signed". If it means the latter, the condition is inverted. I should also check whether the window opened here is the right one for the new activity. Other callers of `Activity_SignAward` probably need the same move. A test should show that the window opens once when the new activity is flagged new and signable, and that nothing breaks when the activity is absent.